In the English menu, the Processing group's items (Machines "2321" and the next two, "2322" and "2323") do nothing when clicked. The Arabic equivalents ("2411" to "2413") open the machines, processing and processing-report screens with their rights checks. English users need the same screens, gated by the same rights.

Both form dispatchers in this file switch on the menu code. They handle "2411", "2412" and "2413", checking CleanPRight.Mac, Process and ProcessRep respectively (user serial "99999" bypasses the check), and then open the matching form. The English menu builds its operations group as "232" with "232x" children, where the Arabic menu uses "241" with "241x". So "2321" to "2323" reach the switch but match no case, and the click does nothing. The menu-building code already carries a comment saying the English group uses "232x" where Arabic uses "241x".

I'll add "2321", "2322" and "2323" as fall-through labels on the existing 241x cases. I'm not adding separate blocks, so the rights checks and form creation stay in one place. Both switch statements need the labels, or one entry path stays broken. I'm assuming each 232x child matches its 241x counterpart in position. Only "2321"/Machines is confirmed by the menu code, so the order of the other two still needs a look. A test should open 2321–2323 from the English menu and check that the right form appears, or the rights message when the right is off.